The Excel export code is cluttered with casts that do nothing. Every place that creates or opens a workbook casts the result to a workbook type it already has, and every sheet-lookup loop casts the workbook's worksheet collection to the collection type it already is. These show up as redundant-cast warnings and make the real conversions harder to spot. I'd like that noise gone across the file so the only casts left are ones that actually convert something. Nothing about how workbooks are created, opened, renamed or searched should change.

The file talks to Excel through the interop types. Workbooks are created with `Appl.Workbooks.Add(Type.Missing)` and opened with `Appl.Workbooks.Open(fileName, Type.Missing, ...)`, and in both cases the result is wrapped in `(Excel.Workbook)` before it is assigned to `wb`. Every method that looks up a sheet by name does the same thing inside its loop. It declares `Excel.Sheets temp`, assigns `(Excel.Sheets)(wb.Worksheets)`, then casts `temp.get_Item(i)` to `Excel.Worksheet` and compares its `Name` against `sheetName`. The creation paths also rename the first sheet to "Dummy", and they reach that sheet through the same cast collection.

Some of these casts are useless. In the interop assembly `Add` and `Open` already return `Workbook`, and `Workbook.Worksheets` is already typed as `Sheets`. The code itself shows this: the culture-retry fallback around line 222 assigns `Appl.Workbooks.Add(System.Reflection.Missing.Value)` straight to `wb` with no cast, and it compiles. Casting a value to its own static type is an identity conversion, so removing it changes neither the IL semantics nor runtime behavior. It only removes warnings and visual noise.

Some casts have to stay. `temp.get_Item(i)` returns `object`, so `(Excel.Worksheet)` on it does real work. `wb.Worksheets[(object)i]` also yields `object`, so its cast stays too, and so does the `(object)` on the index. The task is to strip only the identity casts and leave every cast that narrows from `object`. A broader refactor is tempting, such as pulling the repeated lookup loop into a helper or dropping the redundant `temp` variable. I'm not doing that here. It would turn a behavior-neutral cleanup into something that needs real review, and the loop appears in at least seven places with slightly different surroundings.

The edges are the exception paths. The `Add` and `Open` calls sit inside `try` blocks that catch `COMException`, and a comment says every later method swaps to `exportCI` on entry and back to `oldCI` on exit. A cast to the same interface type can never throw, so removing it doesn't change which exceptions escape or where. The multi-line `Open` calls keep all their `Type.Missing` arguments, and only the leading cast goes. I have to be careful not to disturb the trailing whitespace or the argument list there. Indentation in the loop bodies is mixed: the loops use tabs and the surrounding code uses spaces. I'll keep whatever each line already has.

Nothing outside this file needs to change, because no signatures or types move. I should grep the file once more for `(Excel.Workbook)` and `(Excel.Sheets)` to confirm I caught every occurrence. These include the two workbook-creation paths, the two open paths, and each sheet-search loop. I should also check that no remaining cast of either kind sits on an expression that really is `object`, because that one would need to stay.

Verification is mostly the compiler. The build should succeed with fewer redundant-cast warnings and no new errors. A smoke test is still worth running to check behavior. It should create a new workbook and assert that the first sheet is named "Dummy". It should save and reopen the file through the `Open` path. It should also look up a sheet by name through one of the search loops and get the same worksheet back. If those pass on a machine with Excel installed, ideally under a non-English culture too, the cleanup has not disturbed anything.